The switch components file imports namespaces for campaign, mail, guest, generic component-manager and component-manager services that the code probably no longer uses. These stale imports add noise and false dependencies, which makes it harder to see what the component really depends on. They should go, and nothing should behave differently afterwards.

This file in Brivevan.Cs.Plugins.Zydesk.Switch.Components still imports GateKeeper Campaign and Mail (with their Data namespaces), Plugins.Zydesk.Guest, Plugins.Generic.Components.Managers and Lib.ComponentManager. Mail and phone-message sending seems to be moving into the Zydesk app's MailSend feature, so these imports are probably left over. A similar cleanup, of different imports, happens alongside in another switch components file. I'll keep System.Text, Zydesk.Controller, Zydesk and Lib.Data.

Only dead usings go, so behaviour doesn't change. Before deleting, I need to check that nothing in the file still resolves a type or extension method through these namespaces, and that dropping one doesn't change which type an ambiguous name binds to. The real test is that the project compiles with no new errors or warnings. A unit test wouldn't catch anything here, so I won't write one.